The glTF test helper can only build a model with one root mesh node, so nothing checks how the viewer fits a model whose mesh node has child mesh nodes. Such hierarchies are common, and the whole model, children included, should be scaled to fill the display. I want the helper to optionally produce a parent triangle with a child triangle offset to its right. Existing tests must get exactly the same file as now, and a new opening test can then pin down the fitted scale for a nested model.

Today `Gltf` writes one node, "Triangle", with mesh 0 at translation [0,0,1]. The scene lists only node 0, and the optional spin animation targets node 0. The vertex data places the triangle from x 0 to 2. Any bounds logic that looks only at the root node's own renderer would pass every test the helper can build now. So a nested case is needed before anyone can trust that the viewer fits the whole model.

I'll add an optional `child` flag, defaulting to false, so all existing callers get byte-identical JSON. When it is set, node 0 gets `"children":[1]` and a second node, "Child", reuses mesh 0 with translation [4,0,0] relative to its parent. That puts the pair from x 0 to 6. The scene still lists only node 0, so the child is reached only through the hierarchy, which is what matters. A second root node would not test nesting, and a separate helper would duplicate the buffer, material and image writing. Reusing the mesh keeps the buffer, accessors and material unchanged. The animation still targets node 0, so the child spins with its parent. The only delicate part is the string splice: both branches must close the node object and the nodes array correctly, and the doc comment should mention the child.

The opening test should open a model built with `child: true` and assert the active object's localScale.x against the value expected for the six-wide pair. For the figure given in that test, 5f / 3.6f, I'll compare to three decimals. If the viewer's fitting ignores children, that assertion should fail, which is the regression it is meant to catch.